The supplier maintenance form compares its toolbar state, TBStatus, against the bare integers 0, 1 and 2 to decide whether it is browsing, adding or editing. A reader has to remember which number means which mode, and a mistyped number would still compile without any warning. The client form has the same problem. I want these mode checks to say in words which mode they mean, using the existing named toolbar states, while each form behaves exactly as it does now. That keeps the forms consistent with each other and easier to maintain.

Right now the supplier form uses three raw numbers for its mode. In SetControls, TBStatus == 0 makes txtName read-only and enables pnlQuery. After the save step, 1 puts the active cell at row 2, column 1 and copies txtName into txtInput, and 2 writes the name into the active grid row through EEF.SetText. In the validation step, 2 checks for a duplicate name by ID and name through supplierBLL, and 1 checks by name only. In the save routine, 2 loads the existing record with GetsupplierBysuppcode, and 1 creates a new record with CreateNewsupplier and writes the new PrimaryID into idTextBox. Nothing here is broken. The numbers just hide which mode each branch is for.

The TBCS names already map these states as Browse, Add and Edit. I plan to use (int)TBCS.Browse, (int)TBCS.Add and (int)TBCS.Edit in every comparison, with the 0→Browse, 1→Add, 2→Edit pairing carried over exactly. I keep the cast to int and don't change TBStatus into the enum type. TBStatus is probably an int on the shared base form, so changing its type would reach into every form that inherits it, well beyond this cleanup. The cast keeps the change local and the behaviour the same. I also leave the redundant "? true : false" ternaries alone so the edit stays a pure substitution.

The main risk is assigning a member the wrong number. I need to confirm that TBCS really gives Browse the value 0, Add 1 and Edit 2. If it doesn't, these branches would quietly swap, for example running the Add duplicate check during an edit. I'm also checking that every numeric TBStatus comparison in the file is replaced. One leftover raw number would bring back the inconsistency I'm trying to remove. The client form gets the same treatment for its many read-only text boxes and its branches, so both maintenance forms read the same way.

Since behaviour should not change at all, testing is mostly a regression check. In browse mode the name field should be read-only and the query panel enabled. Adding a new supplier should run the name-only duplicate check, create the record and show the new ID. Editing should run the ID-and-name duplicate check, load the existing record and update the grid row. A duplicate name should still show the warning and put focus on the name field, both when adding and when editing.